When uninstalling PrineRex leaves licenses still active, the "send as email" option should open the mail client with the support address, optional CC, subject and body filled in. Right now those fields come through wrong, so users can't easily ask support to deactivate their licenses.

The two mailto format strings, sendAsEmailAndCopyToUserFormat and sendAsEmailFormat, put an ampersand straight after the recipient address. A mailto URI needs a question mark to start its header fields, with ampersands only between later fields. With "&" in that spot, mail clients probably read the whole tail as part of the address. The CC, subject and body then go missing, or the To field ends up garbled. The fix is to make the first separator "?" in both formats and keep "&" between cc, subject and body.

I considered building the URI in code, but these format strings are already the single place it is assembled, so editing them is the smallest change. The values put into the placeholders probably still need URL-encoding. The body has newlines and the subject has parentheses, so I should check that the calling code escapes them. A test should format both strings with sample values and check that each has exactly one "?" right after the address, with cc, subject and body as separate query fields.